The Player script keeps a field called Beforetransform, but it only ever holds a world position (a Vector3) and not a Transform. The name misleads anyone reading the trigger and movement code. Rename it so it clearly says it stores the player's previous position.

The Player class has a Vector3 field, Beforetransform. The movement code sets it to this.transform.position just before it changes direction, as the nearby comment says: it stores the start position so OnTriggerEnter can put the player back. In OnTriggerEnter, the player is first raised by one unit. If move is already true, the player is then snapped back to that stored value. The name suggests a Transform reference, and that is confusing because a saved Transform would track the live object rather than a snapshot. The new name should say "position" and use PascalCase to match Interval and Gravity, so I am going with BeforePosition.

This is a pure rename with no change in behaviour. The field is private, so within this class there are three places to update: the declaration, the assignment, and the restore in OnTriggerEnter. Because it is private and not serialized, renaming it should not affect saved scene data in the inspector. It is still worth a quick search to confirm nothing else refers to the old name. A test only needs to confirm that the player still returns to the stored start position when the trigger fires with move set.